When the prank guy's outfit is changed, the uniform's parts are written into the region's base skin, which the skeleton data shares. Switching from one uniform to another leaves the first uniform's pieces behind. Each outfit should be built fresh, and the base skin should stay clean.

In PrankGuyCharacterController's skin setup, `skin` is the very `baseSkin` returned by `skeleton.data.FindSkin(GetBaseSkin(data.region))`. The uniform skin is then merged into it with `MergeSkins(uniformSkin, skin)`. Because `FindSkin` returns the shared skin object from the skeleton data, every call changes the base skin for good. A coat from uniform1 would still show after switching to uniform2. It would also leak to anything else that uses that base skin. I'll create a new `Skin` named after the base, merge the base into it, and then merge the uniform on top. I prefer that to some form of undo on the shared skin, because it needs nothing restored later. The skin that gets applied is always base plus the current uniform, and nothing else.

The house test should pin this down. It adds a fake "coat" attachment to uniform1 and calls `SetSkin` with Uniform1 and then Uniform2. It then checks that `prankSpine.skeleton.Skin.Attachments` is empty, which is probably what the assigned skin holds when the base skin itself carries no attachments in the test. I should check whether other callers count on the base skin being changed in place. I doubt any do.